Many members across the control and data classes carry marshalling attributes on their bool return values and parameters, for example on IsInputKey, the Dispose overrides, the MoveNext enumerators, Open and BuildIndex. Most of these are plain managed methods and properties that never cross an interop boundary. Some say one-byte unsigned and others one-byte signed, which suggests a meaning they do not have. I want this clutter gone across the library so the signatures read as ordinary C#, while every member keeps behaving exactly as it does today for callers.

In this file a series of members carry marshalling attributes on their bool returns or parameters. The returns are on IsInputKey, DrawMap, IsDragMoved and IsRectMoved and on the getters of IsDesignMode, IsDragging, IsPanning and AnimationLayerCreated. The parameters are on Dispose, RepaintBackMap, GetPolygonShape, GetPolylineShape and GetDistanceShape. Some are written in a three-line bracket layout and some on a single line with odd spacing. None of these members is a P/Invoke declaration. They are private helpers, property getters, or overrides of Windows Forms virtuals that the framework calls from managed code. For those, a marshalling attribute only adds metadata. The runtime consults it when a call crosses into unmanaged code, and these calls do not.

The same pattern appears in other files of the library, and there the unmanaged type differs. Two MoveNext methods and one Dispose use the signed one-byte form, while the rest use the unsigned one-byte form. That inconsistency is a good sign the attributes were never chosen for a real interop contract. A reader who sees them will reasonably assume some native caller depends on the exact bool layout. As far as I can tell, none does. I want the signatures to say only what matters: these are managed bools.

I could normalise everything to one unmanaged type, or leave the attributes on public members and strip only the private ones. Both options keep the false suggestion of an interop contract, and the second leaves the code half-cleaned. Removing the attributes outright is simpler and removes the source of confusion. The bodies of the members, their access modifiers and their override relationships all stay exactly as they are. No managed caller sees any difference.

The one real edge case is COM exposure. If any of these types is visible to COM and has a type library exported for it, the attribute does shape the exported signature. Dropping it would change how bool appears to a COM client, such as the enumerator's MoveNext, Open, BuildIndex or the Visible property. I still need to check whether the assembly or these classes are marked visible to COM before I treat this as purely cosmetic. The private members in this file are unaffected either way. I also need to confirm that nothing uses reflection to read these attributes.

Beyond this file, the matching removals go into the enumerator classes, the data Update override, the shapefile Open and OpenEncrypted, BuildIndex, the Visible property, SearchByDistance, the ScaleBarCreated and MapShapesCreated getters, DrawMapHdc, and the column descriptor overrides. Once the attributes are gone, the interop namespace import in each file may become unused. Whether to drop it depends on whether anything else in that file still needs it, so I will check each one rather than remove it blindly.

Since behaviour should not change, the main check is that the existing tests and the designer-hosted control still work. Keyboard handling through IsInputKey matters, including Escape cancelling a drag. Disposal must still release the map, the buffer and the timers. The polygon, polyline and distance tools must still finish with the same shapes. A small reflection-based test asserting that no MarshalAs attribute remains on these bool members would keep the clutter from creeping back. If COM visibility turns out to apply, a test should compare the exported signatures before and after.